When a new player's starting configuration (base health, gold, dice, items) has been downloaded into the local cache, loading the player should use it rather than the copy shipped with the game. This lets starting values be tuned from the server without a new release.

The fixture can be built with loadPlayer: false, which leaves time to stage files before game.LoadPlayer() runs. A cached PlayerStart.json in the Cache folder under Application.persistentDataPath should then take precedence over the shipped starting configuration. So the test writes a small file there with BaseHealth 7, Gold 3, and empty Dice and Items, then checks that GameFixture.Player ends up with MaxHealth 7 and Gold 3. Those values are probably distinct from the shipped defaults, so the test shows which source won. Comparing the two values as a single tuple keeps the failure message readable.

The loading path needs a look to confirm it checks the cache folder first and falls back to the shipped file when the cache is absent. It should also treat the Cache folder name and file name exactly as the test spells them. Empty Dice and Items arrays must load without error. A neighbouring test already checks that a freshly loaded player starts at full health, and it should keep passing when no cached file exists.